The comparer that orders SegmentHelper objects by FromM holds its values in locals called xx and yy, which say nothing about what they contain. Give them descriptive names so the comparison is easier to read and maintain, without changing how segments are ordered.

Compare takes two SegmentHelper instances and reads each one's FromM into a local that starts as double.NaN and is set only when that argument is not null. If both arguments are null it returns 0. Otherwise it returns the result of CompareTo on the two doubles. The names xx and yy hide the fact that these are FromM values. Renaming them to xFromM and yFromM makes the intent obvious at the point of comparison.

This is a pure rename of two locals. The NaN defaults, the null checks, the early return of 0 and the final CompareTo all stay as they are, so every ordering, including cases with one null argument, comes out the same. I am not restructuring the null handling here; that would change behaviour and belongs in a separate change. Nothing outside the method refers to these locals, so no other code needs touching. Any existing sort tests should pass without edits. A test that pins ordering by FromM with null and non-null mixes would guard the result.